The optional flags on the layout-apply call have cryptic names, so nobody reading a call site can tell what the dock's held-item label asks for. Each flag should say what it does, such as keeping a piece's box pickable in Layout Mode while the piece is hidden, and every caller should keep its current behaviour.

MinimalDock registers the held-item label as the "held" layout piece in two places: once when the dock is built, and again in the relayout that moves it with the vitals up or down. Both calls pass ltOn: true. That name tells a reader nothing. Elsewhere the same call takes left, right, win and full, which are just as opaque. The piece record now spells these out: a holder, a fade the piece does itself, a mover node, and a box that stays pickable in Layout Mode even while the piece is inactive. ltOn is probably that last meaning. The held label can be hidden when nothing is held, and it still has to be grabbable in the editor.

I'm renaming the parameters themselves rather than adding comments at each call site, so the meaning lives in one place. Both "held" calls here switch to always: true. The inventory window's "pages" call moves from full to the same flag, so the two may have meant one thing, but that still needs checking. Any call site I miss will fail to compile on the old named argument, which makes the sweep easy to check. A test should confirm that the held piece and the pages piece can still be picked in Layout Mode while inactive, and that pieces without the flag behave as before.